When several source pictures share a file name, whether they sit in different folders or differ only in extension (say a.jpg and a.png), converting them writes each one's XML description to the same destination file. The last picture silently overwrites the others. Each picture should get its own description.

Right now, for each image I build the output path from Path.GetFileName(image.Path), combine it with destPath, switch the extension to .XML, and hand that to imageCreator.Create. The folder and the original extension are both thrown away, so two sources like dir1/a.jpg and dir2/a.jpg, or a.jpg and a.png, both map to destPath/a.XML. Afterwards the image points at its generated description for the second pass, so some images end up referring to another picture's output.

I'll keep a set of paths already used in this run and compare them case-insensitively, since A.XML and a.XML are probably the same file on the target file system. If a path is taken, I'll try name_2.XML, name_3.XML and so on until one is free. This keeps the common case unchanged and needs no changes anywhere else, because the image is repointed at whatever path I choose. I'm not hashing the folder into the name because that would change every output name. One edge case: a picture whose own name is a_2 can collide with a generated name. The loop covers this because it checks every candidate against the set. A test should convert same-named pictures from two folders and confirm two distinct descriptions, each referenced by its own image.